When a DICOM send fails and no remote application is set, building the error message can crash instead of telling the user what went wrong. Also, toggling the copy-application checkbox does not trigger the same refresh that the invert checkbox triggers. Both should behave sensibly.

In the branch that reports unstored files, the message reads `_remAppl.TargetAE` directly. If `_remAppl` is null at that point, the user gets a null reference exception rather than the failure message, and any `SendError` detail is lost. I'll guard it inline and fall back to the words "remote server". That keeps the message text unchanged when a target exists and still appends `SendError` when it isn't empty. I'd rather not return early or skip the message, because the user still needs to learn that a file wasn't stored.

Where the form wires its event handlers, `cbCopyApplication` has no `CheckedChanged` subscription. Its siblings are subscribed there. I'll attach it to the existing `cbInvert_CheckedChanged` handler instead of writing a new one. That handler is probably a generic re-evaluation of the options, so I still need to confirm it doesn't depend on the sender being `cbInvert`. A test should cover a failed send with `_remAppl` null, where the message uses the fallback text, and a toggle of `cbCopyApplication`, where the shared handler runs.